When movements are read from devices without the full-read option, every checked device gets an offset row created in sys_okuma, whatever its type. Only the incremental readers (Inter, Wincor, EsPos) use that row, so devices such as the Oli7000 type end up with stray offset rows they never use. Only incremental-reader devices should get a row. Incremental reads for those devices must keep working, so a second read picks up only what was appended since the first.

In the loop over CheckedListBox1.CheckedIndices, the code first reads the device id, the folder and the extension. Then, whenever CheckBox1 is unchecked, it runs an INSERT … WHERE NOT EXISTS into sys_okuma for that device. The comment above that statement explains why: the incremental readers only UPDATE their offset row, so the row has to exist before they run. But nothing limits the insert to those readers. A case 100 (Oli7000) device or any other type also gets a row holding a_byte 0 and an empty a_zaman. The fix is to read a_chztur once into a local, TUR, and only insert when TUR is between 300 and 302 inclusive. I'll use that same variable as the Select Case selector, so the type isn't read from CIHAZLAR twice. The comment should also name those three readers.

I'm keeping the insert in this caller rather than moving it into each reader, because that keeps one idempotent statement in one place. I should still check that 300–302 really map to Inter, Wincor and EsPos in the Select Case, and that no other type reads sys_okuma. A test should pin down the incremental path. It copies a movement file into a temp folder and points device 2 at it. After one partial read, it appends a receipt to the file and reads again. The summary should then include only the appended receipt on top of the first read, which shows that the stored offset was created and used.